Sending a message to DynamoDB does not behave as a retry. The coroutine moves on without waiting for the save result, and it keeps resending after a success while giving up after a failure. A message should be sent until it is stored, so data is not lost.

In the coroutine, each pass calls `this.context_.SaveAsync(message, ...)` and then waits in a loop while `sendCompleted` is false. But `sendCompleted` starts out true, so the wait ends at once, before the callback has answered. The `do ... while (saveCompleted)` condition is also backwards. It only goes round again after a successful save, which sends the same message again. On a failure it exits and goes on to `SaveByLocal`. Together, the check of `saveCompleted` reads a value the callback probably has not set yet. The loop's behavior is close to random, and it is the opposite of what is wanted.

The fix has two parts. `sendCompleted` should start false, so the coroutine yields until the callback flips it. The loop should run `while (!saveCompleted)`. I keep the existing structure and only fix the two flags and the comments that describe them. One edge case stays open: a message that never saves will retry with no limit and no backoff. A test should pin down three things: a failure followed by a success sends exactly twice, a first success sends once, and the coroutine never moves on before the callback fires.